The Salesforce API wrapper works, but its local variable names make it hard to read and review. An EndpointAddress is called "salesforce". SOAP clients are called "querySession" or "describeSession" even though they are not sessions. A local client is written "_partnerBinding", which looks like a field. A per-batch array named "result" sits right next to the full "results" array. "lastRecord" actually counts records already processed. The login code stores the password-plus-token value under the plain name "password". I want clear, consistent names across the wrapper, with no change to behaviour.

Today each operation in this class builds an EndpointAddress from _serverURL and stores it in a local called salesforce. It then opens a SoapClient with EndpointConfigurationName and that endpoint. The query method names its client querySession. The three describe methods call theirs describeSession. The create, delete and update methods call theirs _partnerBinding, and that leading underscore is this class's convention for fields such as _sessionId, _serverURL and _password. Someone skimming the batch methods could reasonably think the binding outlives the using block, when it is disposed at the end of each call.

The batching code is where the names really cost something. Each of the create, delete and update methods keeps results, sized to records.Length, and result, sized to batchSize. It also has an offset called lastRecord that grows by recCounter after each full batch. That offset is the number of records already sent, not the index of any last record. With result and results differing by one letter, the CopyTo calls are easy to misread, and the offset arithmetic in the buffer resizing is harder to follow than it should be. I plan to rename result to batchResults and lastRecord to processedCount. Then a line like batchResults.CopyTo(results, processedCount) reads as what it does. The comments about results landing at each batch's starting offset stay accurate under the new names.

I am not restructuring the batching into a shared helper, even though the three methods are nearly identical. That would change control flow, including the early returns in the catch blocks, and should be its own piece of work. This pass stays a rename. The endpoint becomes endpoint. The clients become queryClient, describeClient and partnerBinding, following the loginClient name already used in the login path. In the login method I rename the concatenated password-plus-token value to sfdcAuth. That way it is not confused with the sfdcPassword parameter or the _password field, and the comment about the token being appended still holds.

Two small simplifications fit the same goal. The query error path builds a single sObject and wraps it in an array through a temporary called onlyResult. I fold that into one array expression with the same Id and type text. In the multi-object describe, the Batch(100) result is held in a variable used only by the foreach, so I enumerate it directly. Neither change alters what is returned or how many calls are made.

The sibling wrapper classes have the same naming, so they need matching edits. Their login methods use context and password, and they also allocate a CallOptions that is never passed, plus an unused sObject[1] in two describe paths. Another class casts qr.records to Array before CopyTo, which is unnecessary. I will tidy those alongside this one so the clients read the same way. I still need to check that no reflection or string-based lookup relies on local names, though that seems unlikely for locals.

Since behaviour must not move, tests should pin the existing contract. For create, update and delete with more records than batchSize, results must land at the starting offsets described in the comments, and the final partial batch must be sized exactly to the remainder. A failed query must still return a single record with Id "Error". A failed create or update must still place one error SaveResult at the current offset and return early. Describing more than 100 names must issue one call per group and keep the input order.